The monthwise business trend report's sales and purchase classification refers to VoucherCategory members named POS and GRN, which no longer match the voucher category names used elsewhere in the codebase. It should classify POS invoices as sales and receipt notes (goods received) as purchases using the current category names. That way the report builds again and keeps counting these vouchers in the right totals.

Today IsSales treats VoucherCategory.Sales and VoucherCategory.POS as sales outright. It then excludes purchases, debit and credit notes, sales and purchase orders and GRN before falling back to a check on the type name. IsPurchase accepts Purchase and GRN directly. The enum naming has been settled elsewhere: the delivery, cancellation, movement-analysis and executive dashboard handlers use PosInvoice, SalesOrder, CreditNote, DebitNote and Purchase. So this handler has to follow. POS maps to PosInvoice and GRN to ReceiptNote. The comment in IsPurchase still says "A GRN counts as a purchase", which remains accurate in meaning, since a receipt note is the goods receipt. I will keep the logic exactly as it is and only rename, so the report totals do not shift.

An alternative would be relying on the name-based fallback ("pos", "sale"), but that is looser and depends on user-chosen type names. Keeping the explicit category checks is clearer. A test should pin down three things: a PosInvoice voucher counts as sales whatever its type name, a ReceiptNote voucher counts as a purchase and never as sales, and a SalesOrder whose name contains "sale" is still excluded from sales.